On the ThreatCon page of a backup job's schedule properties, the threshold list never shows the job's current ThreatCon level. Worse, the page never treats itself as ready, so a user's threshold change neither marks the dialog as modified nor reaches the job when the dialog is applied. Opening the page should show the job's existing threshold, and edits made afterwards should be saved.

Right now `Apply` returns true immediately while `m_bInitialized` is false, and the comment there admits that nothing sets it to true. `m_cbxThreshold_SelectedIndexChanged` likewise calls `DlgParent.NotifyDataChanged` only once the flag is true. So every edit on this page is silently thrown away, and the combo box starts at whatever default it has instead of the job's setting. The fix belongs in the page's load handler, following the pattern of the triggers page. It walks `m_ImageJob.EventMonitors`, finds the first `IThreatConMonitor` whose `ThreatConThreshold` is between 2 and 4, and selects index `5 - threshold`, so levels 4, 3 and 2 land on indexes 1, 2 and 3. After that it sets `m_bInitialized`. Selecting before the flag is set matters, because the selection change must not mark the page as modified.

Values outside 2–4, or no monitor at all, leave the list untouched. If reading the monitors throws, I show `ERR_SCHEDULE_PROPERTIES` the same way the triggers page does, and still set the flag so the page stays usable. I also need to confirm that the handler is wired to the page's Load event, and I can drop the stale comment in `Apply`.

Tests should check four things. A level-3 monitor selects index 2. A job without a ThreatCon monitor keeps the default. Loading alone does not notify the parent. A later user change does notify the parent and is applied.